The QR-code payment service does not agree with itself about which payment path a terminal uses. This service's barcode pay, pre-create, cancel, query and refund branch on one pair of path names. Bill download and refund query branch on a different pair for the same two paths: direct local connection and the unified payment platform. A terminal configured for one path can therefore reach the right handler in some operations and no handler in others. Every operation should name the two paths the same way and route a given configuration to the same channel.

Today this service reads `terminalCodePayType` and branches on `EnumQRCodePayType.Neusoft` for the unified platform. The platform calls are `NeusoftUnipayBarCodePayRequest`, `NeusoftUnipayOrderPreCreate`, `NeusoftUnipayOrderCancel`, `NeusoftUnipayOrderQuery`, the `_CCB` variants and `NeusoftUnipayOrderRefund`. It branches on `EnumQRCodePayType.Local` for the direct proxies such as `LocalAlipayBarCodePayRequestProxy`, `LocalWeChatPreCreateProxy` and `LocalFeiFanQueryProxy`. The bill download and refund query code does the same job with `Native` and `ReverseScan`. Two vocabularies for one decision is how routing drifts apart. Unless both pairs are carefully kept equal in value, a path that `GetQrCodePayType` returns probably matches in one place and falls through every branch in another, leaving `output` at its default.

The fix I want is a single pair of enum members that both sets of call sites use: `NeuLocal` for the direct connection and `NeuNetwork` for the platform. In this file every `Neusoft` comparison becomes `NeuNetwork` and every `Local` becomes `NeuLocal`. The bill and refund-query code maps `Native` to `NeuLocal` and `ReverseScan` to `NeuNetwork`. The reverse-scan branch there already calls the platform's `NeusoftUnipayRefundQuery_CCB`.

I considered keeping the old members as aliases, or mapping between them at each call site. Both keep two names alive for the same idea and invite the next branch to pick the wrong one. Renaming at the comparisons keeps each branch's body exactly as it is and changes only which constant it tests. The handlers, their order and the extra steps stay untouched, such as the `input.FacePay` handling after a platform barcode pay and the `UploadCountEntity` counter call.

Some branches only exist for one path, and I have to preserve that. Feifan pre-create and query are local-only. CCB and ICBC go only through the platform, and the ICBC query reuses `NeusoftUnipayOrderQuery_CCB`. Refunds for alipay, weixin and CCB return early only on the platform path. The weixin cancel on the platform path first looks the order up through `_baseService.QRPayOrderQuery`. If the order is missing, `output` keeps its default, and that behaviour must not change. A configuration outside the two named paths still matches no branch, as before.

Other pieces must move with this. The enum definition itself needs a look so that only the new pair remains. The old members should be removed rather than left dangling. Order recording currently stores `((int)input.QRCodePayType).ToString()` in `pay_type`. That must instead store the code the QR-pay config uses, because `GetQrCodePayType` compares against those codes when it reads a path back from an order. For alipay and weixin the codes are "1" for local and "0" for the platform; for UnionPay they are "9" and "1". The WeChat barcode insert should start writing `pay_type` too. Any hospital-specific readers of those codes probably need checking as well.

Tests should check that a terminal configured for the platform reaches the `NeusoftUnipay*` handler in pay, pre-create, cancel, query, refund, bill download and refund query, and that a local configuration reaches the matching `Local*` proxy in each. They should check that feifan on the platform path and CCB on the local path produce no call. They should also check that an order written for each pay type and path stores the expected code and reads back to the same path.